The first-mission battle test only ever takes the player's own three of five champions into the fight. The friends tab on the team selection screen, where a friend can lend a champion, is never exercised, so nothing proves that a borrowed champion actually joins the battle. I want the existing win-the-mission test to pick a friend's champion before starting. It should confirm that the friends list shows the friend and that the borrowed fighter appears on the battle HUD as an ally. That way a regression in friend lending would fail the end-to-end battle flow.

Today `StartFirstMission` drives the hub from the journal and push notification through Solo and the first node to the mission popup. It then taps the popup's battle button and the team selection battle button back to back, expects the partial-loadout warning alert, confirms it, and waits for the HUD, which it recognises by the `mc_healthBar_enemy_2_priest_light` element. There is no point between those two battle taps where the test can act on team selection, so the friends tab is unreachable.

I will split that step. After tapping the popup's battle button, and only if the caller passes a friend, the helper opens `btn_tabFriends`. It asserts that the screen lists `tf_friendName` visible at (0, 270) with the name "Chen", then taps `list_friendsRep/` plus the given item name. After that comes the same `btn_battle` tap as before. Making `friend` an optional string that defaults to null keeps every other caller on the old path with no edits. Passing the list item name, rather than hardcoding it, lets later tests pick other friends. The partial-loadout alert is still asserted on this path, which I expect because the player's own roster is still short of a full team. I update the helper's summary to say so.

`AttackingInTheHudWinsTheMissionAndTheVictoryLeadsBackToTheHub` will call the helper with `friend: "item_1"`. Right after the HUD appears, it asserts that `mc_healthBar_ally_4_knight_fire` is visible, which pins down that the lent knight is really in the fight. The energy, currency and XP checks that follow are left as they are. Whether lending changes those numbers, and whether the fixture profile or server stubs already provide Chen as a friend, still needs a look in the other files.